In the bar chart on the main window, each bar's label is drawn under the bar even when the bar is narrower than the text. With many bars, the labels overlap or get clipped into an unreadable mess. Labels that don't fit should not be shown.

The paint loop in MainWindow divides the chart into slots of size width, one per bar. Each slot gets an at-work rectangle, a narrower real-work rectangle, and then DrawString with Bars[i].Label into a RectangleF that is width wide and 16 tall, just under the bars. That rectangle has the same width as the slot. So once there are enough bars to make slots narrow, each label is squeezed into space it can't fill, and the chart turns into clipped or crowded text.

My fix is to measure the label with graphics.MeasureString using the same Font. I draw it only when width is at least the measured width, so a label that fits exactly is still drawn. Since the check is per bar, a chart with mixed label lengths can show some labels and skip others. I'm not shrinking the font or thinning to every Nth label, because a plain skip is simpler and predictable. The bars are unaffected. A test should check that narrow slots leave out long labels and that wide slots keep them all.